The shark misbehaves around strikes. A sub that drifts into its proximity sphere while the shark is stunned can still trigger a strike, so a torpedo hit does not stop the shark from attacking. When the shark is wandering with no target yet, a sub entering range should be considered for a strike, but the odds are worked out against the wrong position or nothing at all. After a strike, the shark does not return to its normal turning rate. Whether the current target is a player is also not remembered. A stunned shark should stay harmless, and a strike should leave the shark as it was before.

In `ConsiderStrikeTarget` the shark returns early when the collider is not a sub, when it is already striking, or when the strike is on cooldown. The stunned state is not checked, so a sub entering the proximity sphere during the stun goes on to the odds roll and can start a strike. Further on, the odds use a dot product between the shark's up vector and the vector from the target to the shark. That vector is built from `_Target.position`, but the candidate is `inPlayerSub`. `_Target` can be null: `EndStrike` clears it, and a freshly unstunned or wandering shark may not have picked one yet. It can also be some other transform the shark is wandering toward. Either way, the roll either throws or measures the angle to the wrong object.

The fixes follow from this. I add the stunned state to the early-return condition, next to the striking check. I compute the offset from `inPlayerSub.transform.position`, which is the object actually being judged and is never null at that point. I considered only guarding against a null `_Target`, but that still scores the wrong object whenever the shark is heading somewhere else, so using the sub itself is the correct choice. `SetTarget` takes an `inIsPlayer` flag but drops it. I store it in `_TargetIsPlayer` so code that reads that field sees the real value. The other readers of `_TargetIsPlayer` still need a look to confirm they expect it set this way.

For the turning rate, `Start` already saves speed and acceleration, and `EndStrike` restores them. The strike code probably raises `Agent.angularSpeed` as well, which would explain why the shark keeps its sharper turning afterwards. I need to check where that happens. The fix mirrors the existing pattern: save `_NormalAngularSpeed` in `Start`, restore it in `EndStrike`, and update the comments to mention turning rate. Restoring in `EndStrike` covers every way a strike ends, as long as every exit path goes through it.

A test should stun the shark with a torpedo while it wanders. The level's fish should be cleared first so the torpedo reaches the shark. The test then places a sub at the sphere's edge with a score high enough to make the strike certain, and checks that the shark stays stunned. Once the stun wears off and the shark is wandering again, before it has a target, the sub re-enters and must be struck. After the sub is stunned and the shark is back to wandering on cooldown, the shark's angular speed must equal the value recorded before the strike.